This file no longer builds against the current service-access library. The SSO URL lookup and the STS authentication-failure exception were renamed from the Brirenix to the Telekom naming, and an old using directive points at a browser-options namespace the file does not need. SSO login should keep behaving exactly as it does now.

Right now the SSO login path calls SELROLIAServicesAccess.GetSSOUrlFromBrirenixServer with the URI, the user's email and the password. It treats an empty result as failure, not success. A dedicated catch handles com.brirenix.idm.sts.library.AuthenticationFailure: it writes S_MVML_userinpcheck09 and returns ErrorSomeIssueOccurred. The shared access layer and the STS library now use the Telekom names, so both references stop compiling. I am switching to GetSSOUrlFromTelekomServer and com.telekom.idm.sts.library.AuthenticationFailure. I am not adding a wrapper or alias for the old names, because that would only keep the stale naming alive. The empty-URL check, the generic exception handling and the return codes stay the same.

Other files in this sweep are dropping unused usings. Here I am removing MVShared.Model.BrowserOptions, which is probably unused, and the compiler will confirm that. Catch order needs care: the AuthenticationFailure catch must still be reached and not be swallowed by a broader handler. A test should pin down three things: an authentication failure still maps to ErrorSomeIssueOccurred with the userinpcheck09 message, an empty URL is still a failure, and a valid URL is still accepted.